Each scene-building file in the partial Scenes class carries its own copy of the same small helpers: one to make a child object with components, one to make a UI node that is sure to have a RectTransform, and one to set a private field by reflection. The gym scene has GymNode and GymSet; the salon and dance files have their own. These copies are near-identical but can drift apart. The gym scene should build exactly what it builds now, using the project's common node and field helpers, with no private copies left behind.

The gym scene builds its objects through two private helpers. GymNode calls CommonNode with the parent, name and component types, then adds a RectTransform if the object lacks one. GymSet looks up a field by name with Instance, NonPublic and Public binding flags and sets it by reflection. It is used for mDanceButton1, mDanceButton2 and mFlash on the double ring. Neither helper is gym-specific. The salon file has SalonNode and SalonUICamera, and the dance code goes through DanceKit.UI, DanceKit.Set and DanceKit.Button. So the same two ideas exist in several slightly different forms across the partial class.

The problem is duplication, not wrong behaviour. Each copy has its own rules. GymNode forces a RectTransform, SalonNode does not, and DanceKit.UI returns a Transform rather than a GameObject. A caller has to remember which flavour a file uses, and a fix to one copy does not reach the others. The other files in this pass move to shared UI, Node, Button, UICamera and SetField helpers on Scenes. The gym file should do the same rather than keep its private pair.

Because Scenes is a partial class, a helper defined once is visible in every file. So I replace every GymNode call with UI and every GymSet call with SetField, then delete both private methods. Once Type is no longer named in this file, the using System directive can go too. The call sites only pass typeof expressions as params arguments, so they compile without it. I prefer this to keeping GymNode as a thin wrapper over UI. A wrapper would keep the second name alive for no gain, and the argument order (parent, name, components...) already matches, so the swap is mechanical.

The details that matter are the guarantees GymNode gave. Every gym node, including the "Tralling" and "Boom" ParticleSystem children, the prefab roots built with a null parent (GYMGold, GYMDescPanel, GYMSelectGradePrefab, both catwalk rings), and the plain container nodes like DanceButton1, currently ends up with a RectTransform. UI must give the same guarantee for a null parent and for objects whose listed components do not bring a RectTransform. Otherwise the ring animations, which bind paths like "DanceButton1/Image - Button - BG", and any layout code could behave differently. I still need to confirm that UI does this and that it parents with the same world-position handling CommonNode used. SetField likewise has to search non-public instance fields, since mDanceButton1, mDanceButton2 and mFlash are set by name precisely because they are not public. If a field name is wrong, GymSet would have thrown on the null FieldInfo. I should check whether SetField keeps that loud failure rather than silently skipping.

Nothing else in this file needs to change. GymMark keeps its role of making a hidden node with Image and Animation, just built through UI, and GymClip, GymRingClip and GymAnimator are untouched. Other files still calling GymNode or GymSet would break once these are gone, so I need to search the project for remaining references. The same goes for the salon and dance helpers being retired alongside.

A test should build the gym content and both catwalk ring prefabs and pin down a few things. Every created node, root or child, has a RectTransform. The countdown and the four score marks start inactive. The double ring's private mDanceButton1, mDanceButton2 and mFlash fields point at the right objects. The single ring's mButtonObj and particle references are non-null.